On a boss level, such as level 30 with a pet taken, killing the boss does not move the star bar. A player can beat the boss and still be saved with fewer stars than the win earned. The boss's death should count toward the star bar, so that a clear win saves the full star rating.

In WinningConditions, the boss branch reads bossBlood() and then sets isBossDead to blood <= 0. It also reports total and left for the life display. Nothing in that branch touches gum.typeCurrentCount, so the kill never feeds the star bar. The stars at the end depend only on whatever else is counted. My fix is to bump typeCurrentCount once, and refresh the label through gum.updateScoreLable(gm.score), when blood first reaches zero. I key this off the old isBossDead value, before it is reassigned. The check runs on every update, and without that guard the count would keep climbing on each pass after death.

For the test I extend the level 30 bear-and-pet case in WinLoseTests. It sets Gm.matchCount[0] to 57, plays the best move, and waits in 0.5 steps, up to 20 times, for GameWinPanel. Then it asserts that the saved level_infos[29][0] is 3. That checks the stored star result, not just the label.